The remoting proxies for the MN mesh helpers (chamfer data, edge clusters, face clusters and similar) reach the wrapped native object by casting every argument, table and the inner `impl` to `IImplementable` first. The casts are noisy and repeated across many generated wrappers. The `as` form also quietly passes null to native code when a non-null argument cannot be unwrapped. The interfaces these proxies take should already let them read `Implementation` directly. I want the wrappers to do that, so a bad argument shows up at compile time, while properly wrapped objects behave as before.

Right now each proxy, such as the `MNChamferData` wrapper, goes through `IImplementable` whenever it needs the native object. The `Implementation` property casts `impl`. `Equals` casts `other`. The `ITab` property setters (`Vdir`, `Vmax`, `Mdir`) use a hard cast `(IImplementable)value`. Method bodies like `InitToMesh`, `GetDelta` and `GetMapDelta` use `(m as IImplementable)==null?null:(m as IImplementable).Implementation`, evaluating the `as` twice per argument. These are repeated cast expressions that the other wrappers in this namespace share.

My plan is to read `Implementation` straight off the parameter's own type. For `IMNMesh`, `ITab<T>`, `IMNChamferData` and the type of `impl`, this compiles only if those types expose `Implementation` themselves. Probably they already inherit it or are changed alongside this to do so, and I need to confirm that before touching the wrappers. Once it holds, every cast here is a leftover. The `as` form is worse than a leftover: if a caller passes a non-null object that does not implement `IImplementable`, it sends null into the native `GetDelta` or `GetMapDelta` rather than failing. With the member on the interface, that case cannot be written, because anything typed `IMNMesh` or `ITab<IPoint3>` must provide it.

One alternative is to keep the casts and only collapse the double `as` into a single pattern match. That keeps the runtime check but still spreads `IImplementable` through every call site and keeps the silent-null behaviour. Another is to add a shared unwrap helper. That is more indirection for what is now a plain member access. Direct access is the simplest form, and the wrappers stay uniform. Null handling stays explicit: setters still store null for a null `value`, and method arguments still use `x==null?null:x.Implementation`. `Equals` still returns false for a null `other` before reading its `Implementation`.

The same rewrite has to be applied to the sibling wrappers: `MNChamferData10`, `MNEdgeClusters` (`Clust`, `MakeVertCluster`, `GetNormalsCenters`) and `RMNFaceClusters`. `RMNFaceClusters` uses the `MaxBase`-qualified `IImplementable` spelling. While I am in it, I will drop the doubled `(int)(int)` cast on `Invoke` in its `Get`, which is harmless but pointless. I also need to check that no remaining type used as a parameter lacks `Implementation`, or the build will point it out. The comment above the `Vdir` setter still says the setter casts to `IImplementable`. That will no longer describe the code, so it deserves a look.

Edge cases are mostly about null and identity. Null arguments must still reach the native call as null and not throw. Results of `Equals` must not change for two proxies wrapping the same native object, since `Implementation` still returns the inner object in both. `INativeObject.NativePointer` still casts `Implementation` to `INativeObject`, so that path is unaffected. The `InvokeRequired` marshalling is untouched, so thread handling stays as it is.

Tests should pin down a few things. Calling `InitToMesh`, `GetDelta` and `GetMapDelta` with null arguments must still forward null without throwing. Setting `Vdir`, `Vmax`, `Mdir` or `Clust` to a wrapped table must store the inner native table, and setting them to null must store null. Two distinct proxies over one native object must compare equal through `Equals`, and `Implementation` on a proxy must return the same inner object as before.